The typed-command driver can't yet drive the client's menu scene. Lists such as friends and lobbies hold rows whose object names tell them apart poorly, so a path can't point at "the row for Ann". Lobby buttons are 3D objects with a pointer-up handler, not UI Buttons, so clicking them fails. `show` hides 3D text labels and doesn't say whether a button is disabled. Clicking a disabled control goes through silently. Tests and operators need all of this to exercise the menu the way a player would.

Today Commands.Find takes the first root object whose name matches the first path part, then hands the rest to Transform.Find as one slash-joined string. That only works when every part is an exact child name. Rows in a list, like friends, online players or lobbies, are probably instances of one row prefab, so their names don't tell them apart. What does tell them apart is the text they display. Also, only the first root with a matching name is searched. The menu scene is loaded additively and may exist alongside other roots. A reloaded "NewMenu" briefly keeps singleton duplicates, so two roots with the same name are possible.

So I walk the path one part at a time. For each part I try parent.Find(name) first, so exact names still win. If that misses, I take the first direct child that shows that text anywhere in its subtree. A small recursive Shows helper checks Text components for this. I deliberately search only direct children for the text, not the whole subtree, so a row is picked and not a label deep inside it. The next path part can then reach into the row. If a walk fails under one root, I try the next root with the same name before throwing the usual "no object at" error. Matching on exact text avoids accidental partial hits. The first matching row wins when two rows show the same name, and that is acceptable for tests. Shows looks only at UI Text, not TextMesh, so 3D lobby rows can only be reached by name for now.

Click needs three fixes. First, any Selectable that isn't interactable should refuse with an error, because a test that clicks a disabled Duel button must fail loudly and not fire onClick anyway. Second, Toggles still flip as before. Third, objects carrying the OnPointerUp component get PointerUp() called, and only then do we fall back to Button.onClick. Show has to match. It prints TextMesh text beside UI Text, marks a disabled Button as "<button disabled>", and marks OnPointerUp objects as "<button>", so an operator sees what can be clicked.

The header comment should explain the text-matching rule for path parts. Tests should cover three things. Clicking a row by the friend name it shows reaches that row, and a later part reaches into it. Clicking a disabled button raises an error and does not call onClick. A lobby's 3D button responds to click. The login test already checks that Duel is interactable once the client is online.